Two test classes in the BCSConnector test project each keep their own private copy of the same helper that turns a finder result into an array of airline codes. The tests in both also build airline entities by hand, with three field assignments repeated for every one. The duplication makes the tests longer and means a change to the airline field names has to be made in several places. The tests should share one helper for reading codes and one for building an airline, so each test reads as its intent. Test behaviour and assertions must not change.

Right now this test class has a private static Codes method that casts the result to EntityObjectCollection and projects each entity's "AirlineCode" field into a string array. The test class that exercises the service application path has a private Codes method with exactly the same body. Both classes also create EntityObject instances inline and call SetFieldValue for "AirlineCode", "Name" and "Currency" one after another. In this file that happens three times: for the created airline, for the changed airline in the create, update and delete round trip, and for the over-long currency case in the writer-validation test. The other class does it once in its creator test.

The tests already share a static Model class. It holds AirlineFields, Instance, Method, Run and Context, so it is the obvious home for these two helpers. I'll add Model.Codes(object) with the same cast and projection, and Model.Airline(code, name, currency), which returns a populated EntityObject. Model needs a using for System.Linq so that the Select call compiles there.

I could keep Codes private in each class and only pull out Airline. But then the identical projection still lives in two places and could drift if one copy is edited. I could also make Airline take an arbitrary field dictionary. Every call site sets the same three fields in the same order, though, and AirlineFields fixes the airline shape, so a three-argument method is enough and reads better. The Url field is never set at these call sites, so Airline leaves it out, which matches the current behaviour.

Behaviour has to stay exactly the same. Codes keeps the hard cast, so a result that isn't an EntityObjectCollection still throws InvalidCastException as it does now. Airline sets the fields in the same order with the same values, and the "EURO12" currency still goes in untouched. That matters because the writer-validation test depends on the value being longer than the field allows, so it gets the "Value is too long for field 'CURRCODE'. Maximum characters allowed: 5." error. Any helper that trimmed or checked values would break that test, so Airline must pass strings through as given.

Beyond this file, the other test class loses its private Codes, its finder assertions call Model.Codes, and its creator test uses Model.Airline. Every call to Codes in this file becomes Model.Codes: the static finder with the limit, the table finder with the where clause and the quote-escaping case, and the two sign-on assertions that count five rows. Once the private method is gone, nothing in this file should still call a bare Codes. The compiler will flag any I miss. I should also check whether this file still needs its own System.Linq import once the private helper is gone. Probably it does for other uses, but I'll confirm rather than assume.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The expected code arrays, such as "AF", "SQ" and "UA", and "AA", the empty result for "O'Hare*", and the counts of 2 and 5 must all stay the same. The round-trip reads must still see "Zed Air" and then the updated values. Running both test classes and getting the same outcomes as before is what shows the helpers are faithful copies.